Calls to singletons throughout the play scene are written the long way, as SingletonMonoBehaviour<SoundManager>.Instance and similar. This adds noise and makes the code hard to read. The code should reach each manager through its own type, such as SoundManager.Instance, and behave exactly as it does now.

ReadyGo, Player, PauseManager, Item and other scripts all reach the managers by spelling out the generic base: SingletonMonoBehaviour<PlaySceneManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance, and so on. Each of these classes derives from SingletonMonoBehaviour<T>, so the static Instance member is already reachable through the derived type name. PlaySceneManager.Instance resolves to the same static on the closed generic base. The long form gains nothing and makes lines like the effect calls in Item very hard to scan.

I'll replace each call site with the short TypeName.Instance form and leave all arguments and call order as they are. ReadyGo's OnPopUpEnd and OnSoundFrame should call the same methods in the same order. The short form only reaches the base member if no derived class declares its own Instance member that would hide the base one. That needs a check, but it is probably fine. A build with no errors, plus a play-through where the go sound and voice still fire, is enough to confirm nothing changed.